The .NET entity proxy (DXF name TXDOTNETENTITYPROXY) reports extents that don't follow the geometry its managed object actually draws. Zoom extents, selection windows and regen bounds come out wrong for these proxies. The reported extents should cover exactly what the managed object draws.

This proxy class inherits its extent calculation through an overridable ExtentPoints hook that yields points. Whatever the base does, it doesn't know about the managed object's real drawing, so the bounds don't match what appears on screen. The one source that does know the drawing is the managed object's WorldDraw. I want to run it against a collecting WorldDraw instance and read back the entities it gathers in Geometry.Drawables. Then I build an Extents3d from each entity's GeometricExtents and yield its MinPoint and MaxPoint. Recomputing the geometry by hand per object type would duplicate drawing logic and drift from it.

If nothing is drawn, I yield nothing rather than a degenerate extent at the origin. How the base handles an empty sequence still needs a look. Everything in Drawables is cast to Entity, so I should check that the collector only ever holds entities. A test should pin down that the min and max bound every drawn entity and that an empty drawing gives no points.